The commissioning workspace names parameter attributes differently from the existing ParameterAttributes flags enum: CLONEABLE, LOG_ALARM, RTC_DATE and so on. It also needs two flags the enum lacks, the real-time-clock hour and the security level. Without these, workspace attributes cannot be mapped to or from the flags.

The ParameterAttributes enum in ObvaVex.Targeting is a bit-flag set. Its highest member today is LogAlarmReset at 0b10000000000000000, which is bit 16. The new workspace code refers to attributes by upper-case names that match its own model: CLONEABLE, CONFIGURATION, LOG_ALARM, LOG_ALARM_STATUS, LOG_ALARM_TIMESTAMP, LOG_ERASE, RESET_ALARMS, RTC_COMMAND and RTC_DATE. It also needs an RTC hour flag and a security-level flag. I am not renaming the existing members, since other code probably depends on them. Instead I add aliases that carry the same values. The two genuinely new flags go on the next free bits, 1u << 17 and 1u << 18, so they do not collide with LogAlarmReset.

Aliases have one edge case. Enum.GetValues returns a duplicate entry for each alias, so any code that walks the values has to deduplicate. The WorkspaceConverter already calls Distinct() and skips None. Enum.ToString and name lookups may also return either name for a shared value, and serialization of these values probably still needs a look. A test should check that each alias equals its original member. It should also check that the new flags are distinct single bits above 1 << 16, and that converting a flags mask yields each attribute exactly once.